The SFTP file repeater speaks a different dialect from the other transfer tasks. It reports an empty listing as NoFiles, treats Stop as a sub-task's early exit, fails with Error and logs at Debug. The FTP tasks use Skipped, StopRepeater, Failed and Trace for the same situations. A workflow author therefore cannot branch the same way on an empty listing, an early exit or a failure across SFTP and FTP. The repeater should use the shared result codes, object types and log level that the rest of the transfer tasks are moving to.

Today RunInternal builds its compound output as a QuaberiaObjectType.File and seeds LastResult with ResultCode.NoFiles, so an empty listing finishes as NoFiles. For each file it sets the context variables and logs at LogLevelEnum.Debug, then runs the child tasks. If they return ResultCode.Stop, it logs, rewrites the result to Success and breaks. A failed connection or an exception sets ResultCode.Error. The other SFTP tasks use these same names, but the FTP tasks express these same outcomes with their own names, and that mismatch is the problem.

I am moving everything onto one vocabulary. FileValue is the object type. SuccessNoData means an empty run, Break means a deliberate early exit and Fail means failure. Task is the log level for per-file progress messages. SftpListFiles, SftpDownload and the FTP repeater and import tasks get the same mapping, so all of them must change together. Keeping per-protocol aliases would leave two names for each outcome, which is the confusion I want to end. The repeater keeps its behaviour. An empty listing still ends as the "nothing processed" code, and an early exit still ends as Success rather than an error. Only the names change. I still need to check that every child task that asks to stop now returns Break, because otherwise the loop would carry on. The old enum members are probably going away, so every other reference needs a search.

A test should pin down four results. An empty directory yields SuccessNoData. A child returning Break ends the loop after that file with Success. A connection failure or a thrown exception yields Fail.